Moving a balloon's position base time forward by one hour puts it at the wrong moment. The result is off by minutes rather than exactly one hour later. The time shown in lblPosBaseTime should be precisely the old base time plus one hour, or the current time when the cap applies.

The handler reads PosBaseTime, adds an hour, and turns the result into an OLE Automation date held in `setTime`, which is a float. It does the same with DateTime.Now when the new time is more than a day past now. It then writes the value back through DateTime.FromOADate. A present-day OA date is a day count in the tens of thousands. At that size a single-precision float can only step in a few-minute increments, so the time of day gets rounded before it is stored. That rounding is the drift users see.

The smallest fix is to hold the OA date as a double, which keeps sub-second precision, and to use Convert.ToDouble in both places where Convert.ToSingle is used now. The comment should say double. I could drop the OADate round trip and work with DateTime directly, but I am keeping the change narrow and leaving the comparison and cap logic as they are. A test should click the control and assert that PosBaseTime is exactly one hour past its old value, to the second, and that the label shows that value.